The shape-editing code in the Mode2d namespace has names that say the opposite of what the values hold, and that makes it easy to misread. The delete-button placement unpacks the topmost corner and the corners' average under swapped names. A loop that tracks the highest y is named as if it tracked x. A height is called a width. Event-trigger helpers carry casts that do nothing and a parameter with a generic name. I want these names to match what the values hold, so the code reads correctly and is safe to change. Nothing the user sees should behave differently.

In CalculateDeleteButtonPosition, the result of GetHighestPointPosition is unpacked as (lowestPoint, highestPoint). The button then takes its x from highestPoint.x and its y from lowestPoint.y + 1. The comment says the x comes from the average of the corners and the y from the topmost corner. So the first tuple element is really the highest corner, and the second is probably the average or center. The placement is right, but a reader following the names would think the button sits one unit above the lowest point. Inside GetHighestPointPosition, the running maximum is called minX, yet it starts at float.MinValue and is compared against point.y. In SetAnchorDistanceLength, the value written into sizeDelta.y and clamped against minSize.y and maxSize.y is called targetWidth. All of these are naming faults, not logic faults.

I will rename rather than restructure. The tuple destructuring becomes (highestPoint, centerPoint), and the button uses centerPoint.x and highestPoint.y + 1. This is the same arithmetic on the same elements, only under honest names. I will not touch the order of the tuple GetHighestPointPosition returns, because other callers may depend on it; that still needs a look before anyone changes it. The tracker becomes highestY and the height becomes targetLength. I keep the strict greater-than comparison, so among corners of equal height the earliest still wins, as the comment states.

In the two AddEventTrigger overloads, the lambda argument is already a BaseEventData, so the (BaseEventData) cast is redundant and I will drop it. The Vector2 parameter in the second overload is the anchor passed to the handler, so I will name it anchor instead of vector. The lambdas still capture dragMultiplayer, or anchor and trans, for each entry, so each handle keeps its own values. The sibling shape classes get the same kind of cleanup: vague direction names become directionFromParent or directionFromMiddle, mouse-named locals that really hold point positions are renamed, and needless Component casts are removed. That keeps the vocabulary consistent across the shapes.

Since behavior must not change, tests should pin down the current results. The delete button should land at the center point's x and the topmost corner's y plus one, with identity rotation. When two corners tie for height, the earliest should be chosen. SetAnchorDistanceLength should scale sizeDelta.y by targetDistance divided by currentDistance, clamp it to minSize.y and maxSize.y, and copy it to pointsHandlesHolder. Drag and anchor handlers should still receive their own captured values.